The exercise classes reach their answer list through a method called Owner() and set an upper limit through an overloaded Model(...). Neither name says what it does, and Model also means other things elsewhere. Call sites should read clearly, with behaviour unchanged.

In this exercise the constructor adds three Core2.Choice entries through Owner().Add. It then sizes mQuestion, a WeightedSelector, from Owner().Count, so Pick returns 0, 1 or 2. SetValue calls this.Model(ExerciseBase.StepCount(Pacer.GetLevel())) to set what is really a maximum, and then builds TweenSettings. The trouble is the names. Owner() returns the collection of choices, not an owner. Model(...) is overloaded: the Stopwatch base uses Model() to return the current settings, and in at least one other exercise Model(7) sets a correct-answer index. A reader cannot tell these calls apart.

I am giving the accessor and the setter names that say what they do, and I am not adding comments around the old names. Every subclass that uses them has to be updated in the same pass, or the build breaks. The casted ((ChoiceGroup)this) forms in other exercises need updating too. The Stopwatch Model() getter is a separate method and keeps its name. Nothing in this exercise should change in behaviour: the order the choices are added still has to match the indices Pick returns. A test should pin down that the choice count stays 3, that Pick stays within 0 to 2, and that the maximum set in SetValue still equals StepCount at the current pacer level.